The shared libraries have been reorganized: `Core.Tools` now lives under `Core.Framework.Extension`, and `Mobile.Domain` types such as ChartSource now live under `Common.Domain`. This file still uses the old namespaces, so it no longer compiles against the new libraries. It needs to build again with no change in behavior.

This file imports `Core.Tools.Application`, its `Instrumentation.Log` and `Instrumentation.Performance` sub-namespaces, and `Mobile.Domain.ChartSource`. After the library reorganization those namespaces probably no longer exist, so type resolution fails here. The sibling files are being updated the same way. `Core.Tools.X` maps to `Core.Framework.Extension.X`, and `Mobile.Domain.X` maps to `Common.Domain.X`. The sub-paths stay the same, so this is a mechanical rename rather than a redesign. I could add global usings or namespace aliases, but that would hide the move and diverge from how the other files are handled.

There is one edge case to check. If the body of this file uses fully qualified names like `Core.Tools.Application.Resolver.Instance`, as some sibling files do, those need the same rewrite too. Imports that stay the same, such as `Mobile.ViewModels.Apps.Menu.Items.Commands.TestTools` and `Core.Binding.Core`, are left alone. There is nothing behavioral to test, so a clean build of the Android project is the check that matters.